Drawing a number, or a string at a chosen anchor, at normal size through GuiManager is clumsy. Callers have to convert the number to a wrap.String themselves and pass a scale of 1f just to pick an anchor. We want short drawString forms that take either an int or a string plus priority and anchor, and draw the same thing as the full call at scale 1.

Today GuiManager offers drawString(str, x, y, pri), which fixes scale at 1f and the anchor at ANC_LT. It also has the full drawString(str, x, y, scale, pri, anchor). Anything between those two, such as a right-aligned score or a centred label at normal size, forces the caller to spell out 1f. Numbers also need a hand-made wrap.String from num.ToString(). I plan two more overloads with the signature (x, y, pri, anchor): one taking an int and one taking a wrap.String. Both forward to the full method with scale 1f, so there is still only one real drawing path and no second copy of placement logic. int and wrap.String are different parameter types, so the two new overloads should resolve without ambiguity. Negative numbers simply come out with their minus sign.

While I'm in the class I'll also tidy the doc comment. The summary keeps its one-line description, and the notes on frame-only objects and the LateUpdate order become plain comments beside it. The Graphics class gets the same tidy for its baseline note. A test should check that a number drawn through the short form ends up at the same engine position and text as the equivalent full call.